The first-peak CSV written by the FPD save node has the column header "First Peak Time (ms)". The column actually holds the averaged first-peak amplitude in microvolts. Anyone reading the file gets the wrong quantity and unit. The header should describe the data it labels.

When the first-peak file type is enabled, the save logic calls SaveAsciiToStream on the TypeFPDData with streamFirstPeak. It passes FirstPeakAverage_uV, FirstPeakSD_uV, FirstPeakCV and FirstPeakSTV_uV, but labels them "First Peak Time (ms)". The values are amplitudes in uV, so the label is wrong. That is probably a copy-paste from the FPD call, which does use milliseconds. The fix is to change the label string to "First Peak Amplitude (uV)". The data arguments stay as they are, because they are already the right fields. The other calls to SaveAsciiToStream in this file still need a look, to check that each one's label matches its fields.

The existing save test should also enable FirstPeakAve alongside FPDAve. It should read the resulting "+FirstPeak.csv" file, assert that it contains the new header text, and then delete the file. That way the existing FPD.csv comparison still runs as before.